In the workflow settings GUI code, several local variables have misleading or meaningless names. A DataRow loop variable is called `name`, and a flag in the right-click row handling is called `bFlg`. These make the code hard to follow. They should get names that say what they hold, with no change in behaviour.

In `setNewItemValueFromDialog`, the loop over `workflowSettingsDataSet.DataTable3.Rows` calls each DataRow `name`. That reads as if it were a string, and `name[0] == sName` then looks odd. Renaming it to `dtRow` makes clear that column 0 of a row is compared by reference and overwritten with `m_workflowItemDlg.InputValue`. In the right-click handler, `bFlg` is set true only when exactly one row is selected and it is the row under the hit test. So `bAlreadySelected` names that condition. The later `!bAlreadySelected && bChangedItem` check now reads as "switching rows with unsaved changes".

This is a rename only. I keep the `==` comparison, the `break`, and the conditions as they are, because the comment says the reference match is deliberate. The same kind of cleanup goes on in the related GUI files, such as `tempHash`, `settingsValue1` and `type`. Each renamed local is confined to its own method, so nothing outside changes. No new test is needed beyond confirming the build and that the item edit and the right-click save prompt behave as before.